Several UI tests each open the program's main window the same way: they set the data and program folders, start a single-threaded-apartment background thread, build and show the window, run their check, close and dispose the window, wait up to two minutes for the thread, and rethrow any failure. That same block of thread setup is copied into every test runner, with small differences in timeout messages and exception unwrapping. I want one shared way to run a job against an open main window, with the same timeout and failure reporting everywhere, so that new window tests stay short.

Right now this runner's Run sets Constants.Log4OMFolder and Constants.Log4OMApplicationPath itself. It then spins an STA background thread. On that thread it starts a WinForms timer that closes any open form whose type name contains "MessageBox" and records its msgbox_text. Then it opens Log4OMMainWindow and pumps messages until Storage.Connected or 60 seconds pass, then pumps another 500. It invokes the named static job through reflection and closes the window. It joins for 120 seconds and rethrows, unwrapping TargetInvocationException. The other window tests copy the same thread scaffolding, differing only in their bodies, their timeout text, and whether they unwrap the inner exception.

I'm moving the scaffolding into one helper, MainWindowThread.Run, which takes the folder and a job receiving the window and returns its result. The timeout defaults to the same 120 seconds. The message-box closer is peculiar to this runner, and it has to be started on the window thread before the window exists, because the window's startup may raise a box. So the helper takes an optional prepare action that runs first on that thread, rather than each test wrapping the helper or starting its own thread. The helper unwraps TargetInvocationException for everyone. That matters here, since the job is reflection-invoked, and it is harmless for the others. This runner's timeout message changes from "The job did not finish." to the shared text about a message box. The job's return from Invoke becomes the helper's result and is simply discarded here.

The other two runners, the log grid one and the language menu one, move over in the same way and return their arrays from the job lambda. Existing assertions should still hold: message texts collected, results unchanged, failures surfacing with their real inner exception, and a blocked thread still failing by timeout instead of hanging.